Setup's exit codes are scattered through the code as bare numbers such as 0, 1, 2, 3, 4, 5 and 1602. Some places already use named codes and others do not. These codes are the contract with anything that runs setup quietly, and with the elevated helper process. Each code should have one readable name used everywhere, and no number should change.

In this file, success is still checked by comparing against a literal 0 in three places. The first sets the message-box icon after removing user settings. The second decides whether to run `Engine.CleanUpUserSide` after the quiet all-users helper. The third is the helper fallback: when the elevated process leaves no result file, a code of 0 becomes `ExitCodes.Failed`. The same fallback already uses `ExitCodes.ElevationRefused` and `ExitCodes.Failed`, so the file mixes named and literal codes. Elsewhere, the engine's `Fail` calls and the native elevation helper use 1 through 5, and the wizard's default exit code is 1602. I am replacing all of these with members of `ExitCodes`: Success, Failed, AutoCadRunning, ElevationRefused, PayloadDamaged, StoreVersionInstalled and Cancelled. The wizard's AutoCAD-specific finish title then reads by name, not by the number 2.

I am keeping these as int constants rather than an enum. `ExitCode`, `Fail` and `RunElevatedAndWait` all pass plain ints, `GetExitCodeProcess` hands back a uint that is cast to int, and the values cross process boundaries. The numeric values must stay exactly the same, because the parent reads the helper's exit code and quiet-mode callers read ours. The fallback also has to keep mapping a 0 with no result file to failure, not success. A test should pin each constant to its current number and cover that fallback. While I am in the wizard, I am also dropping a redundant `RadioButton` cast.